Numeric values written out when structures and pipes are serialized to XML (rim and sump elevations, invert elevations, centre coordinates, lengths, slopes, diameters and thicknesses) are formatted by ad hoc culture-invariant ToString calls instead of the project's shared number-to-text conversion. Number formatting in this output can therefore drift from the rest of the exported XML. All these values should be written through the shared conversion used elsewhere, so the numeric text is consistent and predictable regardless of the machine's locale.

Right now each of the XML writers in this file formats its numbers by calling ToString(CultureInfo.InvariantCulture) directly. The structure writer does this for the elevRim and elevSump attributes, for each Invert's elev attribute, and for the Center element's text, which is xc and yc joined by a single space. The circular structure writer formats diameter and thickness this way, the pipe writer formats length and slope, and the circular pipe writer formats diameter and thickness again. Non-numeric values such as invert.flowDir still go through a plain ToString, and those I leave alone.

The invariant culture at least protects against locales that use a comma as the decimal separator. But every call site makes its own formatting decision. The project already has ExtConvert with a ToString overload for these values, and that is the place where number-to-text conversion for output is meant to be settled. While these writers bypass it, any rule the helper applies cannot reach them, whether that rule covers precision, round-tripping or special values. This file would then produce numbers that may not match what the rest of the export produces. Routing every numeric write through ExtConvert.ToString gives one point of control.

I considered passing a shared format string alongside CultureInfo.InvariantCulture at each call site. That would still scatter the policy across every attribute. Calling the existing helper is simpler and matches the codebase's own convention. The Center text still has to be two values separated by one space, so I convert xc and yc separately and keep that separator exactly as it is. The attribute and element names, their order and the namespace handling all stay the same, so only the numeric text can change.

Once these calls are swapped, nothing in this file should still refer to CultureInfo or anything else from System.Globalization, so the using directive can go. I still need to search the whole file for other uses of CultureInfo or NumberStyles, for example in the reading code, before I drop it. I also need to confirm that ExtConvert.ToString has an overload that accepts the actual types of these fields, which are probably double. The reading side also needs a look: if it parses with plain invariant parsing, it must accept whatever text the helper emits.

A test should serialize a structure with inverts, a circular structure, a pipe and a circular pipe while the current culture is set to one that uses a comma decimal separator. It should check that every numeric attribute and the Center text equal what ExtConvert.ToString yields for the same values. It should also read the document back and check that the values survive the round trip. Values with long fractional parts, negative elevations and zero slope are worth including, so that any precision or sign handling in the helper shows up.